The hardware replacement to X80 code gates its behaviour on the Unity version with bare numeric literals such as 13.1, 15, 15.0 and 15.2. These literals appear in several places: the default module selections, the multi-choice initializer selection, and the module compatibility checks elsewhere in UnityDataModel. The same boundary is sometimes written as 15 and sometimes as 15.0, and nothing ties the copies together. We want each version threshold defined once, under a meaningful name, and every check to refer to it, so that boundaries are easy to audit and to move later.

Today UnityVersionNumber is compared against double literals inline. The default-selection block adds the BMX mappings for 13.1 and above, and then further ones for 15 and above. The multi-choice initializer picks InitializeUnity12MultiChoice below 13.1, InitializeUnity13_1AndAboveMultiChoice from 13.1 up to but not including 15, and InitializeUnity15AndAboveMultiChoice from 15.0 up to but not including 15.2. Another file repeats the 13.1 and 15.0 checks, the latter when deciding whether TSXDEY32D3K and B833 qualify. Nothing guarantees these copies agree, and "15" next to "15.0" makes a reader wonder whether they mean the same thing.

I'll reference named constants on HardwareReplacementConstants, in the UnityDataModelInterfaces.HardwareReplacementToX80 namespace: UnityVersion_13_1, UnityVersion_15_0 and UnityVersion_15_2. That means adding a using for that namespace here. I want the constants in the interfaces assembly, not private to this class, because the other file needs the same values. A nearby change does the same for rack slot counts through HwConstants, so this follows that pattern. I'll keep the comparisons as plain double comparisons with the same operators (< and >=) so that every range stays exactly as it is. The comments already describe the behaviour: 14.9 lands in the 13.1 branch, and 13.0 counts as below 13.1.

The constants must hold exactly 13.1, 15.0 and 15.2 as doubles. A rounded or float-typed value could shift the boundary at 13.1. Tests should check the edges: 13.0 against 13.1, 14.9 against 15.0, and 15.1 against 15.2 in the initializer choice. They should also confirm that the default-selection dictionary gains its entries at exactly 13.1 and 15.0, and that the TSXDEY32D3K/B833 checks are unchanged. I still need to look for any other literal version comparisons in the project.